The wave-advance logic in UpdateScene is hard to follow because its two scaling factors are named `num` and `num2`, and each int-to-float division carries a redundant explicit cast. A reader has to work out that one factor is the per-wave growth and the other is the easing applied every tenth wave. I want these factors named for what they mean, with no change to the difficulty curve.

When a wave advances, the method computes 10/(10+wave) and uses it to shrink `bombInterval`, raise `bombSpeed`, push `bomberVel` away from zero, and raise `bomberVelRevRatio`. It then increments `wave`. If `wave` has reached `nextSlowdownWave`, it computes 20/(20+wave) and uses it to widen the interval and shrink the velocities. From wave 50 that factor is halved before it shrinks `bombSpeed`. The comments already explain all of this, but the names `num` and `num2` give no hint of it. I'll rename them `growth` and `ease`, which match the wording of the comments.

I'm also dropping the `(float)wave` casts. `10f + wave` already promotes the int to float, so the arithmetic and the results are unchanged. The `checked` increments, the branch on the sign of `bomberVel`, and the order of the `ease /= 2f` halving relative to the `bombSpeed` update all stay exactly as they are. Moving any of these would alter gameplay.

Nothing outside this method refers to these locals, so no other code needs to change. A test, if one exists, should check that after several waves, including a slowdown wave at or above 50, `bombInterval`, `bombSpeed`, `bomberVel`, and `bomberVelRevRatio` end with the same values as before the rename.